The native wrapper classes in Wellemex.CliWrapperTools release their native memory through private helpers named with single letters, such as b, c and d. The letters differ from class to class, so the dispose pattern is hard to read and easy to get wrong. Each class should use clear, consistent names for its dispose path and its finalize path, with no change in behavior.

Each wrapper's Dispose(bool disposing) calls one helper when disposing is true and another when it is false. In NativeSessionHandle, NativeObjectRef and NativeRecordHandle these helpers are c and b. In NativeAllocation and NativeSmallBlock they are d and c. In every class the finalize-side helper does the real work. It calls Module1.NativeDelete with the class's size, but only when the pointer is not borrowed and not null, then sets nativePtr to null. The dispose-side helper just calls the finalize-side one. I name them by role, ReleaseOnFinalize and ReleaseOnDispose, so all five classes read the same.

I keep the two methods rather than folding them into one. That keeps the change a pure rename and leaves room for dispose-only cleanup later. Each Dispose(bool) and each partial-class definition has to change together, and I should search for any other callers of the old names. A test should check that disposing an owned instance frees it once and nulls the pointer, that a borrowed instance is never deleted, and that calling Dispose twice does nothing.